In a level that has no GUI manager, the intro's Start throws at its first use of the GUI manager. It should skip the GUI steps and still set up the room, including marking a "Free" room as a hangout, so that levels without the full GUI still work.

Today PlayMakerProxy's Start reads gm and checks it for null once, but then calls gm.ChangeTargetButton directly. If a scene has no GUIManager, Start stops at that line and never reaches the code that reads the "RoomType" property and sets isHangout. Later code has the same problem: gm.showGUI in single-player, the CarHealthMobile lookup through gm.restoreObjects, and the hangout branch that turns the change-target button back on. I am guarding each of these with a plain presence check on gm rather than adding a GUIManager to every level. The GUI work is cosmetic, and the room logic should not depend on it.

While I am in this file, I also want PhotonNetwork.room to be null-checked before the proMode lookup. I am also replacing the all-zero quaternion with Quaternion.identity. A test should boot online into the free-roam level as "Free", destroy the GUIManager, add the proxy, run one frame, and assert that isHangout is true.